Model classes with list properties such as Links and Resources break the Equals/GetHashCode contract. Two objects that Equals treats as equal, because their lists hold the same items, usually get different hash codes. That makes them unreliable as dictionary keys or in hash sets. Hash codes should depend on list contents.

Right now GetHashCode folds in this.Links.GetHashCode() and this.Resources.GetHashCode(). List<T> inherits reference-based hashing, so two separately built lists with the same items almost always hash differently. The existing comment already admits this mismatch with Equals, which compares contents. The same pattern recurs in sibling model classes, for example _AppMonitoringConfigurations, _ChargebackNotificationRules, TraversalSpecInstances and the numeric series lists, so I'll fix them all the same way. I'll drop the stale comments as well.

The fix is to walk each list and fold every element into the running value with the same hash*59 step. A null element contributes 0, which keeps it consistent with element-wise equality. For lists of value types the null check isn't needed. Element order matters, which matches sequence comparison. One edge case: a non-null empty list now adds nothing to the hash, so it hashes the same as a null list. That is allowed, because it is only a collision. PageInfo and AdditionalProperties keep their current hashing. A test should build two instances with distinct but content-equal lists and assert that Equals is true and that the hash codes match.